The assemble step mishandles some source files and tool results. If a source file's name contains a parenthesis, the error and warning lines from the assembler are split in the wrong place, so the file name and line number come out wrong or parsing fails. The message text is taken from the wrong spot when the output holds backspaces or erase-line codes. The build also reports success even when p2bin fails to produce the ROM image. Errors should point at the right file and line, and the result should reflect whether the ROM was actually built.

Each output line is cleaned by stripping backspaces and the erase-to-end-of-line escape, and the cleaned string s is then sliced. The first '(' marks the end of the file name and the first ')' ends the line number. A name like "foo(1).asm" breaks this. The "error:" and "warning:" offsets are also searched in the raw line but used to cut s, so once anything has been stripped before them, the message text is shifted. After p2bin runs, the method returns true no matter how it exited.

I anchor on "):" instead. I find its position and then take the last '(' before it. The name may then contain parentheses, and the number is whatever sits between that '(' and the "):". If "):" is missing, ix stays -1 and the line is skipped as before. I also search for "error:" and "warning:" in s, so every offset refers to the same string. Searching for ')' after the first '(' would still fail on a name such as "a(b).asm", so I don't take that route. A name that itself contains "):" would still mislead the parse, but that seems unlikely.

For the build step I read the assembler's ExitCode, dispose its process, and then decide whether to run p2bin. I wrap p2bin in a using block and return whether its ExitCode is 0. Callers that treated true as "ROM exists" now get false when p2bin fails, and they probably need a look. Tests should cover a source path with parentheses giving the right name and line, a line with backspaces giving the right message text, and a failing p2bin giving false.